In the dropdown cell, the table height keeps growing every time the option table is opened in the inline/below style. It should be its original height plus the option table's height, no matter how often the dropdown is opened or refreshed.

Right now, when the dropdown opens in this location style, the code refreshes the table and adds OptionTable to TitleView. Then it sets TableHeightConstraint.Constant to its current value plus OptionTable.Frame.Height. The constraint is never reset before the addition, so each pass through this branch stacks another table height on top of the last one. The cell ends up taller every time the dropdown is shown again.

I want to remember the constraint's starting value the first time, in a nullable field on the cell, and always compute the constant from that base. A null-coalescing assignment captures the base only once. I'm choosing this over subtracting the height again on close, because that depends on every close path running and on the frame height staying the same. The base value is probably the design-time constant. Since cells get reused, the field stays with the cell, which is what I want. A test should open the dropdown twice and check that the constraint equals base plus frame height both times.